Parsing an NTRIP source table goes wrong on machines whose regional settings use a comma as the decimal separator, such as Italian. Coordinates like "45.0" in CAS and STR records are read in the wrong format or rejected. The latitude and longitude of casters and streams should come out the same whatever the user's locale.

Right now the source table parser reads latitude and longitude with Double.Parse and no format provider, so it follows the current thread culture. Source tables always write coordinates with a dot. Under a culture like it-IT, where the dot is the group separator, "45.0" probably becomes 450 or throws, depending on the digits. This hits both the record layout that reads coordinates from token(9) and token(10) and the one that reads them from token(7) and token(8). The fix is to pass CultureInfo.InvariantCulture to those four Double.Parse calls. I'm not changing the thread culture or writing a custom split on the dot, because the invariant culture states the protocol's format directly. The Integer.Parse calls for nmea, solution and port can stay as they are, because plain digits parse the same in any culture.

The tests should run the parsing under an Italian culture and restore the old culture afterwards. A CAS record with 45.0 and 9.0 should yield exactly those values. The test that fetches the table from the caster should also pass under that culture.